The helper that strips the "View" or "ViewModel" suffix from a type name strips too much. It cuts any trailing run of those letters, so "NotifyOrderingAvailableView" becomes "NotifyOrderingAvailab". Different types can then collapse to the same name and be paired wrongly. Only the literal suffix should be removed.

Right now getStrippedName calls TrimEnd twice, first with the characters of "View" and then with those of "ViewModel". TrimEnd treats its argument as a set of characters, not as a suffix. So "NotifyOrderingAvailableView" loses "View", then the "e" of "Available", and the second pass takes the "l". "NotifyOrderingAvailableViewModel" ends up at the same "NotifyOrderingAvailab". The pair still matches by luck, but any unrelated names that differ only in trailing letters from that set (V, i, e, w, M, o, d, l) also collapse to one key. Probably the result is then used to pair views with view models, so that could give a wrong or ambiguous pairing.

I'll use an end-anchored Regex.Replace with "View(Model)?$". It removes exactly one "View" or "ViewModel" at the end and leaves the rest alone. It also checks the longer suffix first without two separate EndsWith branches. A name with neither suffix comes back unchanged, and a type named just "View" becomes empty. Tests should check that the NotifyOrderingAvailable pair strips to "NotifyOrderingAvailable", and that names ending in letters like "le" or "ode" before the suffix keep them.